The store inventory control (AllProductsInStore) does not keep an employee's arrangement of the products grid: column order, widths, sorting and filters are lost the next time it opens. Employees want the products grid to come back the way they left it. The layout should be saved when the sales screens that host this control close.

Today the constructor of AllProductsInStore builds its GridView as a local variable. It assigns the view to gcProducts.MainView and adds the SKU columns, but nothing else keeps a reference to it. Because of that, no member can reach the view later except through gcProducts.MainView. The view also has no Name, and the layout manager needs a stable key to file the layout under. I'll promote the view to a readonly field named gvProducts and set its Name to "gvProducts". The constructor then keeps wiring it up as before.

I'll add a public method that passes the view and its name to LayoutsManager.SaveCustomLayout. It also passes the global persistence manager, query strategy, LoggingService.Instance and ExCoreInfo. I'm leaving the saving to the hosting sales screens, which call it when they close, rather than saving from inside the control. The hosting screens still need to be checked to confirm they do this. Loading the saved layout back when the control opens also needs a look, probably through the same LayoutsManager. A test should check that a changed column order survives a close and reopen for the same employee.